Scene navigation depends on scene names typed as string literals in many scripts: the menus, the settings screens, the splash and startup screens, the info pages and the game. A typo, or renaming one scene, breaks navigation only at runtime, and only on the path that uses that string. Names like "SettingsMain1" and the "_iOS" variants are easy to get wrong. Every scene name should be defined in one shared place that every script uses. A rename should then be a one-line edit, and a misspelled reference should fail to compile instead of quietly failing when a button is pressed.

Right now every screen change goes through Helper.LoadScene with a hard-coded string. In this settings-hub script, the back key and OnExitClick load "MenuMain". The operator buttons load "SettingsPlus" and "SettingsMinus", and the times and divide buttons load the "SettingsTimes_iOS" and "SettingsDivide_iOS" variants. The general-settings button loads "SettingsGeneral", start loads "MathGame", and the unlock button loads "MenuUnlock". The same names appear again in the splash, startup, pre-startup, main menu, unlock, info, game and per-operator settings scripts. The hub itself is reached as "SettingsMain1" from several of them. Nothing ties any of these strings to the real scene files, so a mismatch only shows up when someone takes that path.

I'll define one constant per scene in AppConfig, since it is already the shared configuration class these scripts read from (SceneStartup checks AppConfig.Platform). I'll use names that describe the role rather than copy the file name, for example SCENE_SET_MAIN, whose value stays "SettingsMain1". I considered an enum, or loading by build index, but both would change what Helper.LoadScene receives. Build indices also break whenever the build order is reordered. Plain string constants keep Helper.LoadScene's signature and behaviour exactly as they are. Each constant's value must match the current literal character for character, including the "1" suffix and the "_iOS" suffixes. The conditional in SceneMenuUnlock's exit keeps working with constants on both branches.

The edit itself is mechanical. I replace each literal with its constant and leave the surrounding logic alone, including the SaveOperationSelection calls, the unlock_scene_return_to_mainmenu flag and the platform branch between the two splash scenes. The full set I need is: main menu, settings main, plus, minus, times iOS, divide iOS, general, game, unlock, info, startup, splash and splash iOS. Other code may load scenes without going through Helper, or through some other scene API, and that still needs a look.

For checking, a search for string literals passed to LoadScene should come back empty afterwards. A small editor test should confirm that every constant names a scene included in the build settings. That test catches a stale value, which the compiler cannot. After that, a manual pass through each navigation path, including the Escape-key handlers, confirms that nothing was mapped to the wrong constant.